The editor tests each open the configurator window on an example model by hand, and they do it inconsistently. Some close it in a finally block and clear the unsaved-changes flag. Others close it only when every assertion passes, so one failure can leave a window open or trigger the unsaved-changes prompt for the tests that follow. The check-name and condition-name tests also repeat the same add, select and type steps. Each test should open and close the editor the same dependable way, with the repeated steps written once, while testing what it tests today.

Today each editor test repeats the same setup: it builds a SessionManager from TestHost.Session(TestHost.OpenExample()), creates a ConfiguratorWindow, calls SetSessionManager and shows it over TestHost.HostWindow. The teardown varies. AnIdentityEditReachesOnlyTheShownCheck, ANameEditReachesOnlyTheShownCondition, FileSaveValidatesTheDetailsAsLeavingTheirTabDoes and AConditionMenuPublishesTheDetailsBeingEdited reset IsDirty and close the window in a finally block. ClosingTheEditorWithUnsavedChangesAsksFirst, TheConditionsWindowHidesWithTheEditor and the save-as/import test close it only on the last line, so a failed assertion skips the close. Several tests also reset sm.AllChecks to an empty list and others do not, with no visible reason.

I want one private helper, inEditor, that opens the editor on a fresh example model the way CommandConfig does. It hands the window and session to a lambda and always clears IsDirty and closes the window in a finally block. That gives every test the same reliable cleanup, including the ones that lack it now. I prefer a callback over an xUnit fixture or a constructor and Dispose pair. Not every test in the class needs a window, and the help test has to set PATH before the editor opens and restore it afterwards, which a per-class fixture would fight. The helper does not clear AllChecks. The tests that cleared it assert only on conditions or on window visibility, so the starting checks probably do not matter to them, but I need to confirm that each still passes against the example's own checks.

The two identity tests do the same thing on different forms. Each adds two entries, selects the first grid row, focuses tbName, types a name and moves focus back to the grid so validation commits it. ConfiguratorWindow and ConditionsWindow both have controls named dataGridView1 and tbName, and addMenuEntry already takes a window, so nameTheFirstOfTwo can take a plain Form. I merge the two tests into AnIdentityEditReachesOnlyTheShownCheckOrCondition. It names the first check, then opens the conditions window and names the first condition. For checks I now assert the whole name list, "Rooms placed" followed by the localized "Model Name", to match the condition assertion. The enabled-checkbox toggle from the check test gets dropped so both forms share the same steps. The name edit carries the point that an edit lands only on the shown item.

Conditions > Edit is opened in three places through editToolStripMenuItem1 and then window.ConditionForm, so openConditions wraps that. In the hide test I hold the returned ConditionsWindow and assert on its Visible property. It is the same object as ConditionForm, so the check is unchanged.

The help test needs care. PATH points at a fake xdg-open only while the editor runs, so the try/finally that restores PATH stays and wraps the inEditor call. The polling loop that waits for the fake script to write its two lines, and the assertions on the handed URIs and the help page, go after PATH is restored and the window is closed. The script runs as its own process, so closing the editor should not affect what it writes. Moving these checks out means a failure in them no longer holds the window open.

For FileSaveValidates, the file preparation stays before the helper, because writing the reference .bcf does not need the window. ClosingTheEditorWithUnsavedChangesAsksFirst still asserts the modified-file prompt and that the window stays visible after exit. The helper's IsDirty reset then closes it without the prompt. That is what the old manual cleanup did, only now it also runs when an assertion fails.